The abort and previous-event dialogs use cryptic names such as pfRemark, buttonNewDCC, nn and aL, which make the code hard to read. I want clearer names that say what each thing holds, with the UI tests still driving the abort dialog correctly.

On AbortForm the button whose text shows a day count is called buttonNewDCC, but it really holds how many days ago the abort happened. So I am renaming it to buttonDaysAgo, along with its Name property and its click handler. I am also renaming pfRemark to remark on both forms, and giving locals like nn, aL, ndays and d readable names. PrevForm keeps its buttonNewDCC for now, so only the abort dialog's button changes.

The events test finds controls by string through CardRun.Click. The compiler will not catch a stale name there. It would probably only fail at run time when no control named buttonNewDCC exists. So both clicks in the abort step have to name buttonDaysAgo. The keypad entries, the selection of repro code index 3 and the Store click stay as they are. The test should still walk through entering 170 and then 10 days and storing an abort. Any other code or tests that read pfRemark or look up the old button name still need a check.